The rate-us prompt on the main menu appears every session once the player is past level 15 and hasn't rated, which feels pushy. It should come up only at one launch in three, still stopping for good once the game is rated.

LocaleManager.init runs once from the loading scene. It reads the saved language and counts launches, so the main screen can offer the language prompt on the second launch. Nothing tracks launches for the rating prompt, so the main screen probably shows it every session that meets the level and not-rated conditions. I'll keep a separate persistent counter, "AppLaunchCountForReview", and increment it in PlayerPrefs on every init. The main screen can then gate the prompt on that count modulo three. I'm not reusing the language launch counter because the language prompt is tied to it and any future reset could disturb that. I'm updating the summary comment to mention the new counter.

The main screen's CallPopups still needs a look to add the every-third check. The test should pin down that after the first prompt, the next two launches land on p_mainscreen with no popup before the prompt returns. It should also check that rating stops it for good.